When opening the joint dialog fails with an exception, only the editing marker is reset. The modeless UI stays registered and the material repository built for the dialog is never destroyed. A failed open should clean up the same way the invalid-connection path does, so later opens start fresh.

Right now the open path builds the repository with MaterialRepositoryContext.Instance.BuildRepository() inside the CreateConnectionPagesScope using block, then constructs the JointDialog. The comment there says the repository is destroyed either in the invalid branch or in CloseDialog. If anything throws partway, the catch (Exception) block only clears ConnectionBeingEditedNow on the attachments. CloseDialog never runs, so the repository leaks. The ModelessID registration probably leaks too and needs checking.

I'll make the catch block mirror the invalid branch. If ModelessUIManager is non-null, I call UnregisterUI(ModelessID), then DistroyRepository(), then reset the marker as before. I keep the null check on ModelessUIManager because the failure may happen before it is set. I need to confirm that UnregisterUI and DistroyRepository tolerate being called when nothing was registered or built yet. I'll also update the comment near BuildRepository to name the failure path. A test should make the dialog constructor throw, then assert that the repository is gone and the UI is unregistered.